The B1 client does not receive anything from the reader when it runs under Mono. Mono does not raise the serial port's data-received event, so replies never reach the module and the app looks dead. It should receive data on Mono as it does on .NET.

Two smaller bugs should be fixed at the same time. When a port fails to open, the user sees "Unable to open port." but the button still switches to "Disconnect" and the config group is disabled. Choosing the entry one past the last RFID command lets the command array be indexed out of bounds.

Today the constructor sets ReceivedBytesThreshold to 1 and subscribes ComPortDataReceivedEventHandler to DataReceived. That handler reads exactly BytesToRead bytes and passes them on to B1Module, which handles framing. Mono supports neither the threshold nor the event, so nothing ever calls the handler. I will detect Mono by checking for Type.GetType("Mono.Runtime") and keep the event path everywhere else, since it works there. On Mono I will start a WinForms Timer that ticks every 10 ms and calls the handler while the port is open and BytesToRead is positive. I pass null for the event args, which the handler does not use. A background thread would also work, but a form Timer ticks on the UI thread, which avoids new cross-thread concerns. The handler's comment has to say that on Mono it can run on the UI thread. The IsOpen check matters because the timer keeps running across connect and disconnect. The loop reads until the port is empty, so bursts are fully drained within one tick.

In the connect path, the catch after a failed Open clears the port selection and shows the message box, but it does not return. Execution then falls through and sets the button to "Disconnect" and disables gbComPortConfig with the port closed. Returning from the catch removes the fall-through, and the old comment that excused it goes too.

The RFID command selection checks index <= Commands.Length, which lets index equal Length through to ExecuteRfidCommand. Making it < closes that gap.

Tests should cover several cases. On Mono, bytes arriving after connect should reach SupplyRxData. A failed open should leave the button text and config group unchanged. Selecting index Commands.Length should not execute anything.